The memory database manager builds and splits file paths with backslashes only. On systems where "/" is the directory separator, deleting a database misses its ".dix" index file, and the check that refuses backing up into the application's own data/term folder doesn't work. Path handling should work on both kinds of system.

Two places rely on backslashes today. The delete code builds the index file name as engine.Path plus "\" plus the base name plus ".dix". The backup check builds appDataPath as Global.CurrentAppPath plus "\data\term\", and it cuts copyFileName at its last '\\'. Off Windows a backslash is an ordinary file-name character. So the index path names a file that doesn't exist and is never deleted. The chosen folder also can't be found, so currentPath comes out empty and the refusal never triggers.

I'll join path parts with "/", which Windows accepts as well. To find the directory part I'll use LastIndexOfAny with both '\\' and '/', so that a path typed either way still splits. The dict, term and other mem managers, and the shared path helpers, need the same treatment. The comparison is still a plain case-insensitive string compare. On Windows the dialog probably returns backslashes while appDataPath now uses "/", so that comparison still needs a look. Tests should check that deleting "law.mem" removes "law.dix" next to it, and that a backup placed directly in data/term is refused.